The test suite loads the game's main scene by the bare build index 1 in many places: the vertex filter tests, menu, theme, world, generation rules and small behaviour tests. The showroom check also asserts that the active scene's build index is 1. If the build scene order changes, for example when a scene is added ahead of the main one, every one of these tests breaks or quietly loads the wrong scene. I want the tests to refer to the main scene through the game's own notion of which scene that is, so the index lives in one place.

Today each test that needs the world calls SceneManager.LoadScene(1), directly or through a helper. In this file that covers the rebake test, the mirrored skinned-mesh tests, the lit-bake test, the helper that clears WorldBuilder.bakedSectionMeshes before loading, and MeshInfoRefusesAWrongMagicNumber. The literal 1 stands in for "the main game scene", and it depends entirely on the build settings ordering. Nothing in the tests says why 1 is correct. The same number recurs across many test classes, and the ShowroomTest base even asserts buildIndex equals 1. A reorder of scenes would have to be chased through every one of them.

I'll expose the main scene index on GameManager as mainScene. The game code that already knows which scene is the gameplay one is the natural owner. The tests can then load GameManager.mainScene. I considered loading by scene name instead, but the showroom assertion compares buildIndex. Keeping an index lets that assertion read GameManager.mainScene too, rather than mixing name and index checks. I could also add a private test-side constant, but that would only move the magic number, not tie it to what the game itself uses. The production calls that currently load scene 1, probably in GameManager's restart path, still need a look so they use the same value. Otherwise the tests and the game could drift apart.

This changes no behaviour as long as mainScene holds the current index, so the tests should pass exactly as before. Every literal 1 passed to LoadScene has to be replaced, including the MenuTest.Launch helper and its doc comment. Otherwise a missed spot would keep working today and break silently after a reorder. I'll search the test project for other LoadScene or buildIndex uses with literals.

No new test is really needed. The existing suite exercises the path. The showroom assertion, now against GameManager.mainScene, is the one that pins down that returning from the showroom lands in the main scene the game defines.